The vehicle retire and restore methods turn the stored procedure's output state into error messages by matching bare numbers such as -200, -100 and -1. These magic numbers are hard to read and easy to get wrong. The codes should be matched by meaningful names, with the same messages as today.

Right now both methods switch on the integer outState that comes back from the procedure. They compare it against literal values. For retire, -200 means an unfinished work order, -100 means the vehicle is not idle, and -1 means the status update failed. For restore, -100 means the vehicle is not retired, and -1 again means the update failed. A reader has to know the procedure's contract to follow this. Also, -100 means different things in the two methods. I will cast outState to the RESULT enum and match on named members instead: STILLWORKETWORKEVENT, NOTIDLE, NOTRETIRE and UPDATEFAIL.

This only holds if NOTIDLE and NOTRETIRE can both carry -100. I still need to check how RESULT defines them. If they are distinct members sharing one value, the retire and restore switches each stay unambiguous, but I have to confirm nothing else relies on telling them apart by value. The default branches stay as they are. A test should feed each raw code through both methods and check that the error text is exactly what it is today.